The interop code that passes sizes and lengths to the native GenApi and GenTL calls is littered with double casts such as `(UIntPtr)(ulong)`, `(UIntPtr)(uint)`, `(int)(uint)` and `(IntPtr)(void*)`. The IPv4 range check also uses a bare literal for the 32-bit maximum. This makes the marshalling hard to read and review. The casts should be reduced to a single direct conversion each, and the bound should say what it means. Calls to the native library must behave as they do now for every buffer size the code actually passes.

Right now every size handed to the native side goes through an intermediate integer type before it becomes a `UIntPtr`. Examples are `bytes.Length` and `xmlDataSize` in `CreateNodeMapFromMemory`, `data.Length` in `WriteRegister`, `sizeof(T)` in the info getters, and `size` in the port adapter. The reverse direction works the same way: a returned `UIntPtr` size becomes `(int)(uint)size` before `Api.ReadString` or an array allocation. The intermediate step adds no information, because the project's compiler accepts a direct conversion between the native-sized types and `int`. The extra casts only hide what is being converted. `(IntPtr)(void*)ptrValue` is the same pattern, since a typed pointer already converts straight to `IntPtr`. In `IsValueInRange`, the literal 4294967295L is simply `uint.MaxValue` spelled out.

I'm replacing each chain with a single cast rather than adding helper methods or checked conversions. The goal is readability, not a new error policy, and a single cast keeps each call site as close to its current form as possible. The values involved are array lengths, `sizeof(T)` and native string or buffer sizes. These are non-negative and far below 32-bit limits in practice, so the converted value should be identical. The one edge case worth a second look is a `UIntPtr` size above `int.MaxValue` coming back from a native call. Whether the old two-step cast and the new one fail or truncate in the same way probably depends on how the runtime defines the `UIntPtr` conversion, so I want to confirm that before relying on it.

The same cleanup has to go everywhere the pattern appears: NodeMap, GenApiNative, GenTLEvent, the device and system info getters, and GenApiPortAdapter. That keeps the interop style consistent. Tests should pin down that node maps still load from memory, that event data and port read/write sizes round-trip unchanged, and that `IPV4Address` formatting still rejects values outside 0 to `uint.MaxValue`.